The stage project is being cut loose from several external libraries and namespaces, and the stage commands still name their status enum through the `eTiling.OperationDevice` namespace. They should compile against wherever that enum now resolves, while reporting Executed and Deleted exactly as they do today.

This command loops over the axes and issues a `SetMoveSpeedCommand` for each one. If any of those reports Executed, it sets `changedSpeed`. At the end it sets its own `Status` to Executed when either `changedSpeed` or `executed` is true, and to Deleted otherwise. Both checks spell out `eTiling.OperationDevice.StageCommandStatus` in full. That path probably no longer matches where the enum is declared after the reshuffle, or it drags in a reference the project is dropping.

I will use the bare `StageCommandStatus` name in both places, which resolves through the enclosing `eTiling.Stage.OperationDevice` namespaces. I prefer this to adding another fully qualified path, which would tie the code to one location again. The sibling command that sets `Status` from `exec` needs the same edit, and I still need to check other stage commands for leftover qualified references. Only names change, no logic. A test should confirm that a speed change or an execution yields Executed, and that neither yields Deleted.